Wrecking cars miscounts mission progress. An enemy car advances the sub-objective more than once, and ordinary roadside cars advance it too. A roadside car wrecked in the last seconds can even stop the win from showing. Each mission car should count once, and scenery cars not at all.

When a car's health runs out, CarDamage swaps its texture, detaches it from its grandparent, and calls GameManager.instance.updateSubObjective() if its tag is "Enemy". After the text popup it calls updateSubObjective() again with no condition. So an enemy car bumps the count twice in this path, and by the existing comment once more four seconds later in Wait. A car marked forEnvironment also bumps it through the unconditional call, even though it is scenery.

My fix is to guard that trailing call with tag!="Enemy" && !forEnvironment. Enemy cars then count only through their tagged branch, other mission cars through the trailing call, and environment cars never. I still need to check Wait's delayed call, because the "once each" promise depends on it. A test should place a forEnvironment car, clear all real targets near the end of the timer, wreck the roadside car, and assert that WinDialog appears. I'm also moving the shared target destruction into a helper.